The info widget's second counter misbehaves when the target value is large and a frame runs long. With a count of 86 billion over 3 seconds, one 0.1 s frame should advance it by about 2.87 billion. Instead the step is garbage and the counter no longer climbs steadily toward its target.

In Update, the per-frame step for _sv is computed as Time.deltaTime * SecondValue / CountersFillingTime and squeezed through Mathf.RoundToInt before being handed to UnityUtils.MoveTowards, whose maxDelta parameter is an int. With SecondValue at 86 billion, CountersFillingTime at 3 and a 0.1 s frame, that step is roughly 2.87 billion, which is beyond int range. The rounding overflows, and MoveTowards gets a wrong step, possibly a negative one.

I'll round with System.Math.Round and cast to long. I'll also widen the maxDelta parameter of UnityUtils.MoveTowards to long, so the whole step path stays 64-bit. I'll leave the first counter alone: it uses float Mathf.MoveTowards and has no int step. The product is probably computed in float, so the step is only approximate at this size, but that error is far smaller than a counter step. A test should boot the helpers scene, set these values, force a 0.1 s frame, and assert _sv lands between 2.86 and 2.88 billion.